Wires in a schematic cannot be tied to the signal segment they belong to, so code working with a wire has to look the association up some other way. Attached annotations also have too few ways to be built: only from a text location. They also do not follow the font of the shape they annotate when preferences change. Wires should carry their segment, and annotations should track their owner's font.

Today CyWire has only its shape-based, archive and copy constructors, and nothing on it records which CySigSeg it belongs to. CyAttachedAnnotation can be constructed only from text, a PointF location, a Font and a StringFormat. Its preference update is whatever the base does, so an annotation tied to a shape keeps its own font even when that shape's font changes. I'll add a CyWire constructor that takes a CySigSeg and expose it through a read-only SigSeg property. A null segment simply means "none". I'll mark the backing field CyNonSerializable. The segment is a live in-memory link that probably gets rebuilt on load, so persisting it could duplicate or contradict the connectivity data. That also means the copy and archive constructors leave it unset, and it is worth checking that callers re-establish it after a load or clone.

For annotations, I'll mirror the base constructors for a bounds rectangle and for a size/family/style font description. I'll add an optional FashionConsultant (also non-serializable) that supplies the font. UpdateFromPreferences runs the base update first and then overrides FontSettings from the consultant, so the owner's font wins. With no consultant, the behaviour stays the base behaviour. Tests should pin that SigSeg round-trips through the constructor and is null when omitted. They should also check that an annotation with a consultant picks up the consultant's font after UpdateFromPreferences, and that one without a consultant is unchanged.